The app can fail at startup when no current request is available: reading the request URL in Application_Start throws, and the scheduled work never gets registered. Separately, the SFTP employee import deletes the remote file even when individual rows failed to import, so failed records are silently lost. Finally, one catch block hides exceptions entirely. Startup should be robust, and source files with row failures should be kept so they can be retried.

Application_Start reads System.Web.HttpContext.Current.Request.Url to fill Application["GlobalPageRequestURL"] and ServiceManagement.CurrentPageURL. When the request isn't available at that point, this throws HttpException and RegisterCacheEntry(1) is never reached. I'll catch HttpException specifically and fall back to an empty string for the application value, rather than catching everything. The import code later calls Application["GlobalPageRequestURL"].ToString(), so it has to be non-null. CurrentPageURL is left as is in that case, and I still need to check how ServiceManagement copes with it unset.

In the SFTP import loop, RtnError is probably reassigned per row by ImportEmployee. So the check after the loop, RtnError.Message == "", only reflects the last row, and an earlier failure is lost before session1.RemoveFile runs. I'll track a hasRowError flag set whenever Convert.ToString(RtnError.Message) is non-empty after a row's import. The remote file is removed only if both the flag is clear and the final message is empty. Convert.ToString tolerates a null message inside the loop. The local copy is still deleted either way. There's also an empty catch (Exception ex) further down that hides failures, and I'll make it rethrow so callers see them. That may surface errors that were previously hidden, and the call sites need a look. Tests should cover a file where a middle row fails but the last succeeds (remote file kept), a fully clean file (removed), and startup without a request context (no crash, empty URL).